Loading into a portal-matching boss stage, and into the other battle entries, is tagged with the "start" stage state. The loading screen therefore treats these as stage starts. They should be marked as battle entries so the loading phase shows the behaviour meant for battles.

In RequestPortalMatchingStageStart, once the boss stage start succeeds, I build a BossTask with PortalMatchingArgs. I then call LoadTaskManager.Load with a LoadSetting that passes Tips.eSTAGESTATE.START. That state probably decides what the load screen presents, such as which tips appear. This entry goes straight into a boss battle, so START describes it wrongly, and BATTLE is the right value. The other arguments stay the same: the beforeTask, the stage task, boss_stage_id and the false flag.

The fix is not local to this file. The same LoadSetting pattern with START appears in free matching (both the normal and training paths), in rejoin for arena and boss, in the arena queue transitions, and in the joined-room portal path. All of them have to move to BATTLE together, or the tagging ends up inconsistent. A test should check that each of these battle-entry paths hands BATTLE to the loader. It should also check that any loads that really are stage starts, which probably still exist elsewhere, keep START.